When a device's diagnostics export fails, the code that decides whether to start the next device or signal that the whole export is finished is a separate copy of the same decision in the read-completed callback. The two copies already differ in how they handle the IsExporting state. I want a single, consistent "continue or finish" step so the end of an export behaves the same whether the last device failed or succeeded.

Today the path where diagnostics is null removes currentDevice from _devicesToProcess and captures whether any devices remain inside the lock. It marks the device failed, then calls ExportNextDevice or SignalTotalFinish. The ReadDone path checks _devicesToProcess.Any() under the same lock and calls ExportNextDevice. If nothing is left, it sets IsExporting = false and then calls SignalTotalFinish. So the two endings disagree: only the success path clears IsExporting itself. I'll pull the lock, the Any() check and the branch into one private helper, ExportNextDeviceOrFinish, and call it from both places. The failure path still removes its device under its own lock first, and the helper then re-reads the set. That works, but it is not one atomic step. Any concurrent changes to _devicesToProcess still need a look.

I'm leaving the IsExporting assignment out of the shared helper. That is only right if SignalTotalFinish, or something it triggers, already resets IsExporting, and I need to confirm that before relying on it. Otherwise the success path would regress. The comment about the chain continuing on the thread that raised ReadDone stays next to the ReadDone call. A test should cover both a failing last device and a succeeding last device. It should check that the finish signal is raised exactly once and that IsExporting ends up false in each case.